Sorting rules chosen in the reinforcement numbering sorting dialog are not kept. After they are saved and the dialog is reopened, each numbering schema comes back with no sorting fields. Chosen fields, their order and their descending flags should persist on the schema and be restored when the dialog opens.

Today LoadSortingFieldsFromSchema returns an empty list. SaveSortingFieldsToSchema has an empty body. So SaveDataCommand writes nothing, and a fresh ReinfSortingRulesViewModel always starts with empty SortingFields. I plan to store the rules as extensible storage on the NumberingSchema element. The storage schema has a fixed GUID and two parallel array fields: parameter ids and descending flags. The array keeps the user's order, which a plain set or string encoding would make awkward. I look the schema up first and build it only when missing. On load, a missing schema or an invalid entity must still yield an empty list. The save must run inside the view model's existing transaction, which still needs checking.

The test adds two fields in reverse order and flips the second to descending. It then saves and reloads through a new view model. It asserts the order, the flags and IsSelectedForSorting. It also asserts that the chosen fields no longer appear in AvailableFields.